The desktop views decorate their save routines and button handlers with a grab-bag of aspect attributes. Some come from PostSharp, others from the data layer's custom aspects, from a Controls aspects namespace, or from AppAspect. This user-maintenance view uses its own Show, Log and Validate. So a failed save, a validation error or an unexpected exception is handled differently depending on which screen the user is on. Every view should behave the same way: one transactional behaviour for methods that persist and report success, and one error-handling behaviour for event handlers and list refreshes.

In this view, Incluir and Alterar each carry a Show attribute with a fixed success text, "USUÁRIO cadastrado com êxito!" or "USUÁRIO alterado com êxito!", plus a Log attribute tagged with TipoAcao.Incluir or TipoAcao.Alterar. The group and author toolbar handlers, and GruposIncluirButtonClick, carry Validate together with Log, tagged Incluir or Remover. Across the other views the same job is done by Method, Transaction, LogMethod, TratarExcecao, ExceptionAspect, TransactionAspect and AppAspect attributes. Only two screens agree on what wraps a save and what catches an exception, both using TransactionAspect and ExceptionAspect.

The underlying need is consistency. Every method that matters falls into one of two shapes. One is a protected virtual bool routine that writes through NHibernate, such as Incluir, Alterar, MoverDocumentos or Vincular. The other is a protected virtual void event handler or Listar. So I am standardising on two attributes from Cydebex.Siscam.Desktop.Aspects. TransacaoAspect goes on the bool persistence methods, and ExcecaoAspect goes on the void handlers. I could have kept per-method metadata, like Show's text or Log's Acao, on a unified attribute. But only one other view, through Method's Tag and Operation, carried comparable detail, and a uniform pair is easier to apply mechanically across every screen. Here that means adding the using directive and swapping the attributes on the two save methods and the five handlers.

The edge cases sit in what the old attributes did implicitly. Incluir relies on Preencher throwing ValidacaoExcecao before Salvar runs. TransacaoAspect has to treat that as a failed, rolled-back save that reports the validation message. It must not let the exception escape or commit a partial session. The handlers lose Validate, so ExcecaoAspect has to surface validation failures raised inside them, for example a missing group or author selection, the way Validate did. The specific success texts and the Incluir/Alterar/Remover audit tags also disappear from this file. I still need to check whether the new transaction aspect shows a generic confirmation and whether anything downstream reads the logged action type.

Elsewhere, each remaining view needs the same swap, with its stale using lines removed, for example PostSharp.Aspects and Dados.CustomAspects. The old attribute classes can probably be retired once nothing references them. The methods stay protected virtual, since interception likely depends on that.

A test should pin down several behaviours. An Incluir with an invalid field returns false and persists nothing. A valid Alterar commits and returns true. An exception thrown inside a toolbar handler is reported to the user rather than crashing the form. It should also check what message, if any, the user sees after a successful save, so that a missing confirmation is a deliberate choice rather than an accident.